The loop that builds the amplitude and phase line graphs for each chart area uses a boolean named `firstflag`. The name says nothing about what it tracks, and at a glance it even reads as the opposite of its meaning. Rename it so the intent is clear to whoever edits the legend-description logic next. The chart's behaviour must not change.

Today the loop over `MaxAreas` creates an amplitude data list and a phase data list for each area, each with capacity `MaxCarrierCount / 2`. It adds a line graph for each through `AddLineGraphWithoutFilter`. The first area passes the real `m_amplitudeDescription` and `m_phaseDescription`, and every later area passes `String.Empty`, so each kind is named once in the legend. The gate is `firstflag`. It starts false and becomes true after the first pass, so it really means "descriptions have already been added". The name `firstflag` suggests "this is the first pass", which is the reverse of its meaning and makes the ternaries easy to misread.

I'll rename it to `descriptionsAdded` and keep its initial value, the point where it flips and both ternaries exactly as they are. I don't see a reason to restructure into an index check like `i == 0`. That would work, but the existing comment already explains the rule, and a clear flag name keeps the change purely cosmetic. Other files in the same clean-up get similar naming and inline tidying, and none of them depend on this local. No test should change. If one exists, it should still see the descriptions only on the first area's two graphs.